The menu and GUI layout code is cluttered with redundant casts. Examples are going through a component's gameObject back to its own transform and casting that to GameObject, or wrapping values that are already floats in float casts. This makes layout lines long and hard to read. They should be simplified without changing any sizes or positions on screen.

In the level select menu, each thumbnail or "coming soon" quad sets its scale through ((GameObject) tempLevelQuad.transform.gameObject).transform.localScale. A component's transform.gameObject is already a GameObject, and that object's transform is the same Transform the quad already exposes. So the cast and the round trip do nothing. I'll write tempLevelQuad.transform.localScale directly, with the same values, 3 by 2.3 for levels and 4 by 4 for the placeholder. The AddRectangleButton and Init calls stay as they are, so layout and behaviour should not change.

The same pattern shows up in the main menu scale and position code. The tag popup and GUIItem have unnecessary float casts on values such as INGAME_TILE_SIZE components and localScale. I'll clean those up together. I'll keep the (float) casts on integer counts like horizontal and vertical, because removing those would risk integer arithmetic. In GUIItem I'll only drop casts where the operand is already float, so the results stay the same. No new test is needed beyond checking that the menus still lay out as before.